The grid column attributes on our asset (AfA) and related record classes still use the old German enum names for display style and sort order: Datum, Datumzeit, Double, Bool, Ohne and Aufsteigend. Other classes use near-duplicate names for the same kind of column, such as Euro, Waehrung, Betrag, YesNo, DatumUhrzeit and Text. The grid layer is moving to one consistent English vocabulary: Date, DateTime, Numeric, Boolean, Standard and Ascending. These classes need to use those names so they build against it and their columns keep rendering the same way as before.

Every persisted property in this class carries a DisplayInGrid attribute, and the key column also carries a DisplayInDropdown attribute. Each attribute picks a value from cGridDisplayColumn.enGridDisplayStyle and, for the sorted column, from cGridDisplayColumn.enSortOrder. Today those values are German or type-named members. Inventarnummer sorts with Aufsteigend. The date fields use Datum. Geaendert_am uses Datumzeit. The money and rate fields use Double with Nachkommastellen = 2. The flags use Bool. NeueAFAAbJahr uses Ohne.

Across the other model classes the same meaning is spelled several ways. A two-decimal number is Double here, Euro, Waehrung or Betrag elsewhere. A flag is Bool here and YesNo elsewhere. A timestamp is Datumzeit here and DatumUhrzeit elsewhere. That is the real problem. The grid layer is probably collapsing these into one English set, so every consumer has to move to the surviving names or it stops compiling.

I am mapping each old value to its English counterpart by meaning. Aufsteigend becomes Ascending, Datum becomes Date, Datumzeit becomes DateTime, Double becomes Numeric, Bool becomes Boolean, and Ohne becomes Standard. I considered keeping local aliases or shim constants for the German names, but attribute arguments must be constants of the enum type. Aliases would also keep two vocabularies alive, which defeats the consolidation. A plain rename at each use site is simpler and leaves nothing to drift.

Column names, captions, visibility, VisibleIndex, SortIndex and Nachkommastellen stay untouched. Only the style and sort enum values change, so column order, hidden columns and the two-decimal formatting should look the same as before. Geaendert_am keeps its separate DataType attribute with cParameter.enDataType.DateTime, which now lines up in name with its display style. The nullable properties also need a thought. Ausgeschieden_am is a nullable DateTime and NeueAFAAbJahr and NeuerAFASatz are nullable too. Whether Date, Standard and Numeric handle null the way the old members did still needs a look in the grid code. Another consideration is that classes which used Euro, Waehrung or Betrag now share Numeric. If those grids showed a currency symbol, that output may change and should be checked.

The same rename has to land in every class that references these enums. That includes the AfA change-history class with its fully qualified QuavoLix.UI.Grid references, the sibling AfA class in the PribeRel.AFA namespace, and the goods-purchase class. Any other files using the old members will also fail to build until they are updated, so I should search the whole solution for each old member name. I should also check any code that switches on enGridDisplayStyle or enSortOrder outside attributes, such as formatters or layout persistence. Stored grid layouts that saved the enum by name or number probably need a look as well.

A test should read the attributes by reflection and pin the mapping. The date columns should report Date, and Geaendert_am should report DateTime. The two-decimal columns should report Numeric with Nachkommastellen 2. The flag columns should report Boolean, NeueAFAAbJahr should report Standard, and Inventarnummer should sort Ascending at SortIndex 0 in both the grid and the dropdown. A quick visual check of the asset grid is still worthwhile. It should confirm that dates render without a time part, timestamps include one, flags show as checkboxes and amounts keep two decimals.